Grouping and page management in the picture-book editor have no end-to-end coverage. There is also a real bug: switching away from a page that has unsaved changes only works when thumbnail bytes come with the switch. With empty or missing bytes, the page is never saved and the next page never opens.

That switch should still save the altered page, keeping its existing icon, and then open the target page. A page opened from memory should also become the current thumbnail in the strip.

I want tests that exercise these editor flows through the real UI objects:
- grouping and ungrouping a multi-selection, including undo
- adding a page
- changing the page background
- switching pages
- copying, reordering and deleting pages

Today, when the editor switches pages and the current PageModel has is_alter set to 1, the manager guards the thumbnail upload with textureBytes.Length > 0. If bytes are present, it uploads them, records the new icon, saves the page and moves currentPM in the save callback. With an empty array, the branch has no else, so nothing runs. The page is never saved, the callback never fires, and the caller waits forever. With null, the Length access throws. Unaltered pages take the other branch and are unaffected.

I'll add an else branch, and also treat null as "no bytes". It calls CoursewareHelper.SavePage on the current page without touching its icon. In the callback it clears is_alter, moves currentPM to the page from pageModelDic and invokes the callback. This mirrors the upload path, so a failed save leaves the old page current with is_alter still 1, as the existing comment promises. I could instead invent a placeholder thumbnail or refuse the switch. But the page's content is what matters, and keeping the previous icon is the least surprising result. I'll update the comment to describe both paths.

The page-opening side has a related gap. LPageManage's Creat hides the current page and shows or builds the target, but it never tells the thumbnail manager. So a newly added page may have no strip entry, and current_page_thum_gameObect may not follow the switch. I'll have Creat call the LThumManage singleton's Creat with the model first. Per its doc, that makes the page's thumbnail current and creates it when the page is new. I still need to check that calling it for a page that already has a thumbnail does not duplicate the entry.

The test harness needs work too. CopyPage, DeletePage and AddNewPage on LpageCtrl probably reach for the page copy/delete menu and the assets menu. So the scene builder should create PageCopyOrDeleMenu and AssetsMenu objects under the canvas. AssetsMenu.loadAssetsType is static and can leak between tests, so FreshProcess should reset it to ThemeAssets.

For grouping, E5 should:
- multi-select two images and check that two selection frames appear
- call GroupMultiSelect and assert the new group's children are those two, in order
- assert the children are reparented under the group without moving on screen, all frames are hidden and multi-select is off
- after Save, assert each image's group_id points at the group
- ungroup and assert the children return to the page transform
- undo and assert the group comes back

For pages, three E6 tests:
- **Add, background, switch.** Add a themed page and check it lands between the first and second pages in the strip and shows the theme image. Then apply a gradient and check theme_id becomes -1 with the combined colour string. Then click the first thumbnail and verify the stored page carries the colour and a loadable icon_url.
- **Copy, reorder, delete.** Copy the current page and check the text is carried over and the image element ids are fresh. Then reorder the strip, save, and check PageIdList follows. Then delete twice and confirm the stored page is gone.
- **Regression for the bug.** Set a page note, call OpenPage with an empty byte array, and assert the target opens, the note is persisted on the old page, and its is_alter is back to 0.

Comparing the strip by page id, rather than by child count, checks ordering and not just presence.